Popup text in ProfileItem2 is fetched through a scatter of differently named LocalizedTextProvider accessors, such as SplashButtonInstance, HeaderInstance and RequestButtonInstance. The same popups elsewhere already read from LocalizedTextProvider.Default. These call sites should get their strings from the single default provider as well. That way every popup reads text from one place and the code is easier to follow and keep consistent.

In ProfileItem2 the popup code asks many separate LocalizedTextProvider accessors for strings. For example, the "mussplash" button text comes from SplashButtonInstance(), the "VAR" title from HeaderInstance(), and "newuseraddrequest1" from RequestButtonInstance(). Other code already uses LocalizedTextProvider.Default, such as the "anthology" title in PurchasingViewManager. So the shared provider exists, and these one-off accessors add no clear value. I'm moving this file's call sites over to Default and doing the same in PurchasingViewManager, SceneLobbyManager2 and the other ProfileItem2 part, including the ShowPremiumChoiceError title. I'm also replacing GetInstance() and the other ad-hoc accessors there.

I'm keeping each call's method (GetPlainTextByKey, GetSelectedTextByKey, GetLocalizedTextByKey and so on), its key, and the ViewId and numeric arguments exactly as they are, so only the source of the provider changes. The main risk is that one of the old accessors returns a provider set up differently from Default, for example with a different language or preset. I still need to check that before treating them as equivalent. I'm doing this one call site at a time and leaving the other accessors in each popup alone for now, so the scope stays small and reviewable. A test should check that these popups show the same resolved strings for the same keys as before, especially the splash, avatar-complete and friend-request paths.